The mesh polygon shapefile export builds its DBF column schema with field type names that the updated framework probably no longer provides, so this code no longer compiles. It needs to build against the current framework again. The exported attribute table should keep the same columns as before: a numeric ID, plus text Label, Manning's n and material category with their existing widths.

GetPolygonDBFields builds the polygon attribute schema as a list of DBFFieldInfo entries. ColumnName_ID is typed DBFFieldType.Integer. ColumnName_Label, ColumnName_ManningsN and ColumnName_MaterialCategory are typed DBFFieldType.Character, with lengths 20, 10 and 20, and Manning's n gets NumberOfDecimalPlaces of FieldLength - 1. Elsewhere, FieldDataType.ShortText is becoming FieldDataType.Text, and FieldDefinitionNamed now needs an explicit IElementEditorModel cast. That points to a framework-wide API revision, and the DBF enum names were probably renamed in the same pass. I map Integer to Numeric and Character to Text. I keep the lengths and decimal settings untouched so the table layout stays as close to today as possible.

The ID mapping needs a look. Integer and Numeric may not serialize the same way, and the ID field sets no FieldLength or decimal count, so the Numeric defaults decide how IDs are written. Something like a trailing ".0" or a different width could break consumers that read the ID. Any other uses of the old enum names in the project have to move too. A test should export a small mesh and check the DBF header: field types, lengths 20/10/20, nine decimals on Manning's n, and IDs written as whole numbers.